Sites can now get an Office 365 group, but removing a principal from a site role only updates the SharePoint group. If the role is the modern-site owners or members role, the person stays an owner or member of the site's Office 365 group. Removing someone from such a role on a site that has an Office 365 group should also take them out of that group, so access matches what the site's roles say.

Today SiteRolesPrincipalsDelete.DeleteAsync finds the site, role and principal, removes the role-principal row, and calls _sharePointSiteManager.RemoveFromGroup when the principal no longer reaches that SharePoint group through another site role. Nothing checks site.O365GroupId. The add path in SiteRolesPrincipalsPost is gaining a post-save sync for modern owner/member roles, and the delete path needs the same treatment or the two will drift.

I'll inject a SyncRolesPrincipalDeleteToOffice365Group feature, mirroring the post-side one, so the Graph logic lives with the other Office 365 group features and not in this class. I'll call it after the SharePoint removal. The guard is that the site has an O365GroupId, the principal is non-null, and siteRole.Role has IsModernSiteOwners or IsModernSiteMembers set. Checking principal for null matters because the earlier code can get here without one. The sync gets both siteRole and principal. Whether to keep someone still reached through another owner/member role is a question for that feature; it probably needs a look there. The call awaits, so the method body has to be an async path. A test should show that deleting from an owners/members role on a site with O365GroupId calls the sync, and that sites without a group, other roles, or a missing principal do not. DI registration for the new dependency needs checking.